Calling Cleanup on one temp folder wipes out the temp folders of every other instance, because it deletes the shared BLACKCAMSolutionTemp parent. Documents another instance has added vanish from under it. Cleanup should only clear its own instance's folder.

Right now Cleanup takes the parent of this.Path through FileSystemManager.GetParent and deletes that directory. The parent is the shared BLACKCAMSolutionTemp folder, so every sibling instance's folder goes with it, including documents another TempDirectory has added. The existing comment even says so. The folder is recreated straight afterwards so later document operations find it, but that recreation does nothing to restore other instances' contents. The fix is to delete this.Path itself and leave the parent alone. I keep the delete-then-recreate shape rather than clearing the folder's files one by one, because the recreation already expects a fresh empty folder. I also update the comment so it describes the new scope.

The test should build two TempDirectory instances on one FileSystemManager and write a real file under the system temp path. It adds that file to the second instance, calls Cleanup on the first, and asserts that second.DocumentExists is still true. Then it deletes the source file.